A factory reset through the Reset command should put user settings back to defaults, but it should not throw away the licence cache file (ra_cache.txt) in the data folder. Losing that file on reset means users lose their licence state just because they wanted clean settings. The wanted outcome: choosing "Factory reset" in the Reset dialog still clears ordinary settings files, while ra_cache.txt is left in place. This needs a regression test.

My understanding is that a factory reset clears the data folder, probably by moving its contents into a new backup directory under the root folder. That would explain why the cache file disappears along with everything else. I still need to read the Reset code to see how it picks what to clear and how to exempt ra_cache.txt. Whatever the fix looks like, the behaviour to pin down is clear: after Reset with the "Factory reset" box ticked, ra_cache.txt still exists in the data folder, and an ordinary settings file does not. So I seed a randomly named "h3-…xml" marker next to the cache. Asserting that the marker is gone proves the reset really ran, so the test can't pass simply because nothing happened.

The test goes through the real dialog. A HeadlessPlatform.Showing handler finds the CommandDialog, ticks the checkbox whose text starts with "Factory reset", and clicks OK. Cleanup matters because the test touches the real data folder. I note which directories under the root existed beforehand. Any new ones are treated as backups: their files are copied back where no file exists any more, and then they are deleted. I also set PersistentSettings.RhinoAppSettings.ResettingDontWrite back to false so later tests can save settings again, and I unhook the handler. The cache file is only written if it was missing, and only deleted afterwards in that case, so a real cache on the machine is never touched.